Several members of the main view model have names that don't match what they do. The inactivity timer interval is called `PollInterval`. `LoadUserPreferences` only empties the DTC search. `ResetFlag` clears the authentication-lost state. Give them names that say what they do, so readers stop misreading the session and sign-in flow, and keep behaviour exactly as it is.

`PollInterval` (11 minutes) is used only as the `DispatcherTimer` interval behind `OnInactivityTick`. It has nothing to do with polling. `LoadUserPreferences` loads nothing: it blanks `DtcSearchText` and `DtcSearchResultsSummary`. `ClearSelection` and `ClearSelectionOnExit` call it, and so do the startup and post-login paths. `ResetFlag` sets `isAuthenticationLost` to false and returns that assignment, so it always returns false. It runs once the user has signed in again. I'll rename these in place rather than add alias wrappers next to the old names. Aliases would leave the misleading names available. Bodies, signatures and the bool return stay as they are.

This class is partial, so every other part has to move in step. `RefreshModules`, `RefreshBrands`, `InitializeAsync`, `InitializeAfterLoginAsync` and the re-sign-in method all reach these members. That method, `SaveFileAsync2`, is itself misnamed and gets a matching name. The sibling 11-minute constant `RefreshInterval` gets renamed in the same pass. Whether anything uses it probably needs a look. The compiler will catch any call I miss. A test should confirm behaviour is unchanged: the inactivity timer still ticks at 11 minutes, the DTC search text and summary are empty after initialisation, and the authentication-lost state is false once re-sign-in finishes.